The special-offer weapon menu keeps selling a pack the player has already bought. Its bought state is lost on restart, so after reopening the game the same pack can be bought again and diamonds are spent twice. A bought offer should show "View" rather than a price, and clicking it should open that weapon's screen. It should never charge again, before or after a restart.

Today UISpecialOfferMenu's ShowOffer sets the cost label to "$" when dollarCost is above -1, and otherwise to the diamond cost. It never looks at offer.isHaveBuy. ClickBuy does check isHaveBuy, but then just returns, so the button does nothing. After a diamond purchase, PackageBuyOk marks the pack bought in memory, but the menu still shows the old price. The deeper problem is that isHaveBuy is only set in memory. When DataManager loads packages again after a restart, the flag is false, and the pack is for sale again.

The fix has three parts. First, save the bought flag in PlayerDataManager, keyed by packageName, or by weaponName for a single weapon. That is the same name PackageBuyOk already takes. PackageBuyOk writes the flag, and DataManager sets isHaveBuy from it when packages load. Second, in the menu the label becomes "View" when the pack is bought. In that case ClickBuy opens ShopShowWeaponState for offer.weaponClass instead of returning silently. Third, I call ShowOffer after PackageBuyOk so the label changes at once. I still need to check whether the dollar path through the store reaches PackageBuyOk the same way.

A test should buy with diamonds, clear DataManager, and reload Main. It should then check that "View" is on screen and that a second ClickBuy leaves the diamond count as it was.